Cancelling the folder-browse dialog currently overwrites the chosen file path, so the user loses the path they already had. Cancelling should leave the path untouched. Also, in the branch that defaults to interval mode, the fixed-time options are hidden and should stay visible.

BrowseClick calls ShowDialog on a FolderBrowserDialog, ignores the result and always copies SelectedPath into FilePath. After a cancel, SelectedPath is empty or stale, so the bound path gets clobbered. I'll compare the ShowDialog result to System.Windows.Forms.DialogResult.OK and assign FilePath only then. Wrapping the dialog in a using block would also work. An explicit Dispose after the check is enough here, since nothing between creation and disposal is likely to throw in normal use. The test should cover two cases: cancel keeps the previous FilePath, and OK replaces it.

In the later block, the branch sets IsIntervalShow, IsCheckedInterval and clears IsCheckedFixed, but it also sets IsFixedShow to false. That hides the fixed-time panel even though it is only unchecked. I'll set IsFixedShow to true so both panels show and only the checked state differs. The condition around that branch, and whether other branches set IsFixedShow the same way, still needs a look.